The send-list test suites still exercise list-code generation (GetListCoding and GetListCodingTH) on SendListManager. That is no longer part of what SendListManager is meant to offer. The suites and their summaries should cover only the send-list behaviour it keeps, so they stop testing something that is going away.

Two suites call the coding methods by name through Db.Call. ListCodesAreNew checks that two GetListCoding calls for "SEND" and a year return different, non-empty codes, and that GetListCodingTH returns something non-empty. ListCodesAreNewRunningNumbers is stricter. It expects a five-digit running number and inserts a KCJ_TURNOFFSENDLIST row holding the next code. It then expects that code to be skipped, and expects the TH variant to end in "T". Because the calls go by string, these tests probably compile fine but would fail when run once list coding leaves SendListManager.

I am deleting both tests rather than pointing them at another class. Whether the running-number behaviour lives on somewhere else still needs a look. If it does, its coverage belongs with that code, not in the send-list suites. The class summaries also need updating. One drops KCJ_GetListCoding and the other drops "list codes", so they describe only what is still tested. The other tests in both classes stay as they are.